The access-control manager code is cluttered with leftovers that confuse readers and trigger compiler warnings. These include redundant parentheses around casts and literals, a VisitorMoviments object that is created and never used, and similar dead locals in the device and synchronisation code. We want a cleanup pass that removes this noise without changing any behaviour: door decisions, LCD messages, logging and device commands must all behave exactly as before.

In this file the default LCD message is read through an extra layer of parentheses around the KeyboardManager cast, in two places. The enrollNumber check compares against a parenthesised -1. In the visitor path a new VisitorMoviments instance is constructed and assigned to objVisMoviments, which is probably never read afterwards; I still need to confirm that before deleting it. None of this affects behaviour. It just adds noise and, in the unused-variable case, likely an unused-local warning. The same pattern shows up elsewhere: results of SetUserAuthorize and RefreshData stored in locals nobody reads, Convert.ToInt32(0) in place of literals, and "== true" comparisons.

I'm doing it as a pure tidy-up rather than a refactor of the access logic, because the goal is zero semantic change. Removing the VisitorMoviments construction is only safe if its constructor has no side effects, so I should check that. The same check applies to dropping the AccessTimeZone construction in the other file. Calls such as RefreshData and SetUserAuthorize stay; only their unused return values go. Where the cast to int is dropped for doorsInBio, I need to confirm the parameter type still matches. Existing tests around HasEmployeeAccess should still pass. The things worth pinning are that -1 still denies access and that the LCD message is still taken from the keyboard manager when one exists for commonIdDevice.